The interop code in this module is full of casts that do nothing. Typed pointers are cast to void* before being passed to delete or returned from functions that already return void*. Managed references are cast to object before GCHandle.Alloc, and values are cast to types they already have. The noise makes the pointer-heavy allocator and construct/destroy helpers harder to read and review. I want these redundant casts gone across the module, with the code compiling and behaving exactly as it does now, so the real conversions stand out.

In this file the format_item_t helpers, FormatItemAllocator_Construct, FormatItemAllocator_ConstructAt, FormatItemAllocator_ConstructCopy, FormatItemAllocator_ConstructCopyAt and ConstructFormatItem, all follow one pattern. They keep the destination as a typed pointer and also as a void* local, set a flag inside a try block, and in the finally block call the two-argument delete when the flag is still false. Every one of those calls wraps its typed argument in (void*). Each void* local is also initialised with an explicit (void*) cast from _Pdest or _Ptr. The deleting-destructor-style function near the top calls FormatItem_Destroy, conditionally calls the one-argument delete when bit 0 of b is set, then returns a. Both that call and that return carry a (void*) cast. The two larger blocks later in the file, which advance the value at a + 4 by 44 or 12, repeat the same cleanup calls.

C# converts any pointer type to void* implicitly, so each of these casts adds nothing. Writing the conversion out makes every line look like it does something unusual, and in this code that hides the places where a real reinterpretation happens, such as the (nint) arithmetic and the int* stores at fixed offsets. I plan to drop the casts and leave those offset casts alone, because they change the type and the compiler would not infer them.

I could instead give delete typed overloads, or make it generic, so callers would not need a conversion at all. That adds API surface for no gain. Relying on the built-in implicit conversion is the smallest change. Pointer conversions between these types probably compile to no instructions, so the emitted code should stay the same.

The main risk is overload resolution. Once the argument is no longer void*, the compiler picks among every visible delete overload for the real argument type. I need to confirm that delete offers only the one-argument and two-argument void* forms, with nothing taking format_item_t* or a more specific pointer that would now be preferred. The return in the destructor-style function is only correct without a cast if the declared return type is void*. The signature line is not in the hunk, so I have to check it before I rely on the implicit conversion. Where an argument is already void*, such as pointer, pointer2 or the combined delete(ptr2, pointer) calls, removing the cast is a pure no-op.

The same cleanup runs through the sibling files, and keeping it consistent is what makes it worth doing. Those files have the delete(destination, destination) and delete(_Pdest, _Pdest) rethrow paths, DeallocatePointers, the AlignedStorage_AddressAlt returns, and memmove arguments. They also have the (object) casts before GCHandle.Alloc and the null comparisons on the handle getters. The Control cast before IsEnabled, a doubled (uint) and a redundant (nint) in the capacity arithmetic go too. For the handle null checks, I need to make sure no user-defined equality operator on those WPF control types changes the meaning once the (object) cast is gone. For the capacity computation, I need to confirm that int-plus-nint arithmetic still yields the same address.

No behaviour should change, so the test is mainly that the project builds with no new warnings or ambiguity errors. The existing paths through construct, copy-construct and destroy for format_item_t should then run as before. That includes the exception path where flag stays false and the finally block frees the storage, and the destructor path with the low bit of b set and clear. If I can compare the emitted IL before and after for a few of these methods, matching output would confirm nothing moved.